The chart control's enums carry members that appear to be unused, such as Point, TimeSpan, Time and Normal on XAxisDataType, and Value on XAxisLabelType. We want these removed so the public surface lists only the values that are supported. The X-axis fitting logic they guard should then apply to the default Double type rather than be lost.

In this file, two places test XAxisDataType against Point. The first sets up the horizontal axis scale when a chart object has none. The second walks ienumerableChartObjectsByXAxisStartAndEnd when it is non-empty and applies the computed start and span to each axis. That loop skips unmapped axes that still hold their crossed sentinels, and it skips zero-width ranges. Once Point leaves the enum, neither check compiles. I could delete both branches, but that would drop the per-axis X range fitting altogether. So I retarget them to XAxisDataType.Double, value 0 and probably the default, which makes that fitting run in the common case. The sentinel and zero-width rules stay as they are. Long, FrequencyHz and FixedWidth still do not enter these branches.

Other files get the same treatment. Their Normal, Time and TimeSpan checks and the XAxisLabelType.Value check move to Double as well. Trimming the enums shifts some numeric values; FrequencyHz, for example, moves down. Anything that persists these values as numbers still needs a look. A test should set Double, load traces mapped to several X axes, and check three things: a missing horizontal scale gets created, each mapped axis takes its data range, and an axis with a zero-width range keeps its old Start and Span.